When building BTLX brick parts fails, the error is silently swallowed and a null part comes back. Callers then have to skip nulls, and the real cause of the failure is lost. Failures should reach the caller instead, so broken input gets noticed and diagnosed.

Right now `CreateBrickPart` wraps its whole body in a try with an empty `catch (Exception)` and falls through to `return null`. Any failure, including a null `parsedBrick` (which fails at `parsedBrick.ParsedBeam`) or an error from `_partProcessingHelper.CreateBeamPart`, turns into a null part with no trace. The beam-part creation elsewhere has the same shape: an outer catch-all, then `return null`, and a summary telling callers to skip null parts. I want both to let the exception propagate. I'll make the catch a bare `throw;` so the original stack trace survives, rather than `throw e`, and drop the trailing `return null`. Removing the try entirely would also work, but keeping it leaves a clear spot for logging or wrapping later.

The comments promising a null return have to go, and the beam method's summary should say that errors pass on to the caller. Callers of `Provide` that filter out nulls now get an exception instead, so they probably need a look to decide whether to catch per part or let it fail the whole export. A test should pin down that a null brick, or a helper that throws, raises the original exception rather than returning null.